On the subject details screen, file loading for documents (PageID "1") or images (PageID "2") can finish after a newer load has started. When that happens, the older response replaces FilesList or flips IsThereFilesData, so the user sees the wrong files or a wrong "no data" state. Only the most recent details load should be allowed to update the screen, including when it fails.

The details loader sets IsDetailsBusy, builds a SchoolServices instance and awaits either GetSubjectDocuments or GetSubjectImages. It then replaces FilesList and fills it in a loop. Its catch block sets IsThereFilesData to false. Nothing ties a response to the request that started it. If a second load starts before the first await returns, whichever finishes last wins, even when that is the older one. The IsDetailsBusy guard should block this, so I assume it can be cleared while a request is still pending, probably through navigation such as GoBackCmd or a finally block. I still need to check where it is reset.

A CancellationToken would be cleaner, but the service calls take no token, and adding one would reach into SchoolServices. Instead I keep an int counter, _detailsLoadVersion, on the view model. Each load bumps it and keeps its own copy. After each service await, and at the top of the catch, the load compares the two and returns if they differ. That way a stale success cannot touch FilesList, and a stale failure cannot clear IsThereFilesData. I must confirm that an early return does not leave IsDetailsBusy stuck, and whether GoBackCmd should also bump the counter. A test should start load A against a delayed fake, start load B, let A finish last, and assert that FilesList holds B's items. A second test should have a stale A throw and assert that IsThereFilesData is unchanged.